Generating the English-to-English contents crashes for any word whose eng2eng entry has no example sentence, because the generator assumes a sentence is always present. Such words should still get their page, just without the sentence image or sentence sound url.

Right now the generator builds page2 and calls word.eng2eng.sentence.hasImage() to decide whether to add the floating sentence image. Later it calls word.eng2eng.sentence.getSoundSize() to decide whether the TagSound gets a url. Both calls dereference sentence directly, so a word with no sentence throws a null reference exception, and generation stops for that word. Entries without a sentence are probably legitimate data, so I shouldn't force them to carry an empty one. I'll add a null check on sentence in front of each of those two conditions.

The comment says the sound tag is added even when it holds no url. Keeping the guard inside the condition means sound2 is still added to page2 either way, so the page layout doesn't change. A test should run a word with a null sentence and confirm that the page is produced with no sentence image and an empty sound tag. Other places in the file that touch sentence still need a look.